Closing a title window before its body has finished loading throws a null reference, because the body's begin-closing callback has not been set yet. When a window is destroyed mid-close, its full-screen input-blocking collider is also left behind, blocking input afterwards. Closing early should work cleanly and leave nothing behind.

Right now the close path, entered from OpeningReady, Opening or Idle, calls bodiesOnBeginClosingCallBack_ unconditionally. The existing comment already says this fails when the body has not loaded, since only BodyBase.setup assigns the callback. The fix is a null check, the same pattern used for closedCallback_ in OnDestroy. I could instead assign a no-op delegate by default. But the guard keeps the "not yet set up" state visible and matches the surrounding style, so I'll use it.

The second problem is allScreenCollider_. The close path creates it to block input during the fade-out if none exists. But OnDestroy never removes it, so if the window is destroyed before the fade finishes cleaning up, a stray collider probably keeps swallowing input. I'll destroy its gameObject in OnDestroy when it is non-null.

Tests should check two things. Closing in Opening state before setup must not throw. After destroying a window mid-close, no full-screen collider should remain.